The Tournament constructor names one parameter AddOnCost with a capital letter, while every other parameter and the addOnCost field it sets use lower camel case. This looks like a separate value and makes the constructor harder to read. Please make the naming consistent without changing behaviour.

Right now the Tournament constructor takes a parameter spelled AddOnCost and assigns it with this.addOnCost = AddOnCost. That works, because C# is case sensitive and the two names never collide. But every other parameter, such as addOnReceive, blindUp and startChip, matches its field name in lower camel case and is assigned with the this.field = field pattern. The one capitalised name breaks that pattern and makes readers wonder whether it refers to something else.

The fix is to rename the parameter to addOnCost and update the single assignment so it reads this.addOnCost = addOnCost. I keep the this. qualifier, since the parameter would shadow the field. Parameter order and types stay as they are, including the documented quirk that reward comes before openDate and closeDate. Positional callers are unaffected. Any caller that passes the value by name as AddOnCost: would break, so I should search the project for that. A simple test should build a Tournament and check that the addOnCost value ends up in the field.